Two things in the gallery's screen feedback misbehave. When an error message is up over the pause menu, pressing Esc should only take the error away and leave the menu open, but one press does more than that. And at the start of a session the hint line at the bottom of the screen should show the core guidance (order artwork, or aim at the red button and press E), not the exhibition's status. When the player aims at the delivery console, it should show that console's prompt. Both need tests that fail if they regress.

The pause menu handles Esc in its own update. While paused, it claims Esc and then either leaves the controls page or resumes. It never asks whether something else has already claimed Esc this frame. So an error shown over the menu probably consumes the key and the menu resumes on the same press. The fix belongs in PauseMenuManager: it should step aside when DorsatorGate.EscClaimedThisFrame is set. The existing error test already taps Escape to dismiss "second". I'll open the menu with ShowMenu just before that tap and assert the error canvas closes while IsPaused stays true. Then I'll call HideMenu so the later "third" timeout check runs unpaused, as before.

For the hint line, DorsatorHints picks the highest priority and breaks ties by whoever was announced last. Guidance kept up without a priority then loses to whichever status was announced more recently. Rather than thread explicit priorities through every caller, I'll rank hints by the larger of priority and content version. The version values already encode the order I want: the delivery prompt at 80, core guidance at 4, and status at 3 while a show is prepared and 5 during a visit.

The test should read what is actually on screen. I'll use a small helper that pulls the hintLabel text off the DorsatorHints instance. First it asserts the esc_order guidance copy. Then it stands 2.2 units beside the "New Delivery Button", aims at its "Button" child, waits a frame, and expects the plan-a-delivery copy. This runs before any order is placed, so no flash should be competing for the line. That still needs a look if it turns out flaky.